In EnterVisTunScreen, the local that holds the main camera is named MainCamTransform, but it is a Camera, not a Transform. Anyone reading the plate-positioning code is misled about its type. The variable should be named for what it actually holds, and behaviour should not change.

The screen looks up "Main Camera" with GameObject.Find and calls GetComponent<Camera>() on it. It stores the result in a local called MainCamTransform and later calls WorldToScreenPoint on that local to place the plates. The "Transform" suffix suggests a Transform component, which is wrong and becomes confusing next to the RectTransform locals nearby. I am renaming it to MainCam. I am not switching to Camera.main, because that would change how the camera is resolved and this is only a naming cleanup. The same kind of tidying is happening in sibling UI scripts, where misleading locals like clickEventPrev and _build_disk_section get neutral names.

The local has only two uses, the declaration and the WorldToScreenPoint call, and both have to change together. Nothing outside the method can depend on the name. The lookup, the y offset and the screen-space clamping all stay as they are. No new test is needed. Compiling is the check, and the plates should land in the same screen positions as before.